The PDF report generator for site-to-site link performance has two confusing names. The footer font field is spelled "ariel" even though it is an Arial font, unlike its sibling font fields. The method that builds the first table of site details has a generic, lowercase name that says nothing about what it makes and does not match its PascalCase neighbours such as the results-table method. Please rename both so the code reads clearly and consistently. The generated PDF must not change.

The class keeps a set of static Font fields: arialBlack, arialWhite and arialHeader, plus a grey 8-point footer font named arielFooter. That last name is just a misspelling. The header-drawing code uses it in three places: the note about highlighted entries, and the two empty footer phrases, footerPhrase1 and footerPhrase2. GeneratePDF builds its first table by calling createTable1(data). That method lays out a five-column table of SiteDataItem values. Its name is camelCase and numbered, while the table that comes after it is built by CreateResultsTable. The mismatch makes GeneratePDF harder to read.

The fix is a pure rename. I'll change arielFooter to arialFooter and update all three uses. I'll rename createTable1 to CreateSitesTable, which describes what it builds and matches the CreateResultsTable style, and update its call site in GeneratePDF. I'm not touching the font parameters, the table layout, TotalWidth or the DrawTable arguments. drawHeader also breaks the PascalCase convention, but renaming it now would widen the change past the two names I'm after, so I'm leaving it.

Both members are private static, so nothing outside this class should refer to them. I'd still search the project for both old names in case something uses them, for example through reflection or string lookups. This edit touches no other code file, so any such reference would need its own look. The compiler will catch any use I miss inside the class.

A test only needs to pin down that the output does not change. Generating a PDF from fixed SiteDataItem and VHT11AX inputs before and after the rename should give the same visible content: the footer note in the same grey Arial 8 font, and the sites table above the results table.